The dataset folder view model still calls into the old dataset data-access facade and an old report helper for the delete confirmation. The recycle-bin and report-folder view models are moving to one database entry point, one repository for fetching entities, and one dialog helper. That leaves this folder with a different path for the same work. I want every dataset-folder action to go through the same shared services as its siblings, with unchanged behaviour. That covers delete, move, refresh, fetch for reports, and the lazy dataset list. This way, removing the old facade breaks nothing.

Right now this dataset directory view model reaches persistence through `DBFactory.Dataset` for everything. It uses it to move a folder to the recycle bin, to check `CanLoadDatasets` and call `PopulateFolder` when the `Datasets` list is first built, to call `RefreshObjects` on the whole folder or on a single preview, to `Fetch` datasets by ID when adding to or opening reports, and to `MoveDataset` when previews are dropped on the folder. The delete confirmation goes through `ReportHelpers.ConfirmDatasetDelete`. The neighbouring view models do the same jobs through other names: `DatasetDB` for empty and restore, `Program.ConfirmDatasetDelete`, and `ServiceAgent`. The same operation has three or four doors.

The sibling files are consolidating onto `DatabaseManager` for operations that touch folders and several entities, `RepositoryHub` for entity fetch and put, and `DialogHelpers` for the confirmation dialog. The report folder's load guard becomes a question asked of the directory, `Directory.CanLoadReports()`. If this file keeps using `DBFactory.Dataset`, it stays tied to a facade that is on its way out. It would also keep a second route for moves and refreshes that could drift from the one the recycle bin uses.

I map each call by what it is. `Fetch` is a single-entity read, so it belongs to `RepositoryHub.Dataset`, matching how the report folder now fetches its header. Moving folders and datasets, populating a folder, and refreshing objects span several entities, so they go to `DatabaseManager`. `CanLoadDatasets` becomes `Directory.CanLoadDatasets()`, which mirrors `CanLoadReports`. I could leave `DBFactory` as a thin forwarder, but that keeps two paths alive, which is exactly what the other files are removing.

Behaviour has to stay the same, so I change only the receiver of each call and not its position. The add-to-report path depends on the deferred unit-type query running at `Any()` and `AddRange` before `AddDataset`. The fetch stays inside the per-dataset try, so one bad dataset is still skipped and the rest are added. In the open-report path, `ToList` still fetches every dataset before the report is built, and one failure still cancels the whole open and is logged. The `_sets == null` guard still attaches `AssociationChanged` at most once. `altDelete` is still true only for a `DSRecycleDirectory`. The drop handler still skips anything that is not a `DatasetPreviewViewModel`.

A few things need checking elsewhere. The "new report" menu passes its three children as loose arguments. The `CommandViewModel` constructor probably no longer takes them as `params`, or the call has become ambiguous, so I pass an explicit array in the same graph, grid, stats order. This file passes `DialogHelpers.ConfirmDatasetDelete` an array, while the recycle bin passes an `IEnumerable`. I need to confirm the signature accepts both. I also need to search for remaining `DBFactory.Dataset` callers and confirm that `DatabaseManager` exposes `MoveDSFolderToRecycle`, `PopulateFolder`, `RefreshObjects` and `MoveDataset` with the same argument types, including the `IEntityWithKey[]` overload.

Tests should pin down several things. Opening or adding reports fetches each selected dataset by `DatasetID`. When `CanLoadDatasets` is false, `PopulateFolder` is not called, but the list is still built from the datasets already loaded. Dropping mixed objects moves only the dataset previews, one call each. Deleting from a recycle directory passes `altDelete` as true, and from a normal folder as false. The new-report submenu still has three children in order. A refresh on one preview refreshes only that dataset.